The HTTP form-posting code carries leftover noise. It has a redundant cast on the selected form element, a temporary variable that is returned at once, and two locals that are computed but never read. These clutter the code and trigger compiler warnings. Clean them up without changing behavior.

There are four spots to tidy, all small. When exactly one form is found, `elemForm` is assigned from `arr[0]` through an explicit `(ME.Html.Element)` cast. The surrounding code suggests the array already holds that element type, so the cast is probably redundant, though I'll confirm the array's element type before dropping it. The URL-encoded post body is written into a local `arr` and then returned on the next line, so I can return `Encoding.ASCII.GetBytes(strVals)` directly. The multipart builder decodes `arrAll` into `strTest`, which nothing reads; it looks like a debugging aid. The same goes for `strName = elem["name"]` in the loading loop, which is unused because `PostNameValue` takes the element itself.

Removing the `strTest` decode and the `name` indexer read could change behavior only if those calls had side effects. The element indexer probably just reads an attribute, but it still needs a quick look. A regression test should check that the URL-encoded and multipart bodies come out byte-identical for a sample form, and that a document with a single form still selects it.